The properties inspector plugin no longer builds against the current Composer workspace libraries. The shared panel zone enumeration now has a different set of values. Several namespaces this view model imports are gone or unused. The panel also needs the binding source help-caption and opening-state enumerations to be available in its own namespace. I want the panel to compile again and to keep its behaviour. It should still honour the picker state's zone preference, force docked or floating when the user settings ask for it, fall back to floating when the state wants the panel out of the way, and start docked by default.

Today the panel view model reads the zone preferred by the current picker state and applies it to `Settings.Zone` in a switch. `PanelZone.None` means there is no preference and the current zone is kept. `Dynamic`, `Left`, `Right`, `Bottom` and `Top` all go through the docking path, which honours the `FORCE_FLOATING` and `FORCE_DOCKED` specific settings and forces `Left` when docking is forced. `Hidden` turns off `IsDockingEnabled` and falls back to `Floating`. `GetZoneFromState` returns `None` when there is no state. `UpdateStateFromVisibility` asks for binding mode with `None`. The default settings put the panel on `Left`.

The cause is that `PanelZone` has been reshaped in the shared library. The values I can rely on now are `Undefined`, `FirstColumn`, `FourthColumn`, `Floating` and `Temporary`. None of `None`, `Left`, `Right`, `Top`, `Bottom`, `Dynamic`, `Hidden` or `Auto` exist any more.

The mapping I'm settling on is this. `Undefined` takes the place of `None` as "no preference". `FirstColumn` and `FourthColumn` together form the docked set. `Temporary` plays the role `Hidden` had, so it disables docking and goes floating. `FirstColumn` replaces `Left` both as the forced-docked zone and as the default.

I could add a local translation layer that keeps the old names. That would hide the real values from anyone reading the switch and add another place to keep in sync, so I'd rather use the library's values directly. The companion content view model gets the same treatment. Its `SwitchToBindingMode` defaults to `Undefined`, which it resolves to `FirstColumn` where it used to resolve `Auto` to `Bottom`.

There is an edge case to watch. Previously `UpdateStateFromVisibility` passed `None`, which was distinct from `Auto`, so the resolver left it alone. Now the view model passes `Undefined`, which is also the resolver's trigger, so reopening binding mode from visibility will land in `FirstColumn`. This is probably acceptable because the state's preference is what the switch acts on. Still, I should check what the downstream state does with that zone.

The force-flag handler has a similar case. `Floating` and `Undefined` together set `FORCE_DOCKED`, just as `Floating` and `None` did, so that logic carries over unchanged. Some comments still speak of "None", "hidden" and "Auto". I'll keep the intent clear even where the wording lags.

Alongside this, I'll drop imports that no longer resolve or aren't used: the diagnostics presentation events, runtime service commands, runtime control model, and both identification event namespaces. I'll add the toolbar and type-editor namespaces that the sibling files in this plugin already use. The help-caption and opening-state enumerations for the binding source panel go at the bottom of this file in the same namespace, with their existing member names, so callers keep compiling.

In the content view model, `GetExternalAssetProperty` now takes its asset as an `out` argument rather than `ref`, so those call sites change too. Other plugin files also lose stale usings, and that still needs a look for anything I've missed.

Tests should pin down several things:
- a picker state with `Undefined` leaves the existing zone untouched;
- `FirstColumn` or `FourthColumn` with forced floating yields `Floating`;
- with docking enabled and forced docked, the same zones yield `FirstColumn`;
- `Temporary` turns off docking and yields `Floating`;
- `GetZoneFromState` returns `Undefined` when the content or its state is null;
- fresh settings start at `FirstColumn` with both force flags cleared;
- `SwitchToBindingMode` without an argument resolves to `FirstColumn`.